Adding a document from the invoice list is only tested for three purchase types: purchase, purchase return and purchase service invoice. The list's type dropdown offers six purchase-side types, [01] [03] [04] [05] [08] [13], and the others are never opened. At least one of them, the received proforma invoice, probably fails when its form loads. Every purchase-side type in the dropdown should open its own document form inside the main window, and the test should guard all of them.

Right now the test loops over three hard-coded type strings and clicks the add item for each. It then checks that the default instances of FrmAlimFaturasi, FrmAlinanIadeFaturasi and FrmAlinanHizmetFaturasi are visible. The other purchase-side types in liste.ComboBox1 are never exercised. FormAlinanProformaFatura declares its cols ListBox without an instance, and the field stays Nothing until something assigns it. Opening that form from the list probably trips over it, so I create the ListBox where the field is declared.

For the test, I take the types from the combo box items themselves rather than extending the hard-coded list. I filter them on " ALIM " or " ALINAN " and assert there are exactly six. That way a renamed, dropped or newly added purchase type breaks the test visibly. I also do not want to name the default-instance form behind each type. So I snapshot Application.OpenForms before the clicks and, afterwards, take the forms that are new and whose MdiParent is ana. I count their distinct names and expect six. Because of the snapshot, the list form and anything opened earlier do not count. Using Distinct on Name means two types opening the same form would show up as a shortfall, not pass.

The numbering checks stay on the original three forms. Those must still get three distinct non-empty invoice numbers from the purchase series and three distinct transaction numbers. Whether the other three types share that series still needs a look before I assert anything about them.